The ReinforceManager code carries clutter that hides its intent and makes review harder. It has needless `this.` qualifiers and a redundant `(float)` cast on an int multiplied by a float. It also has a bounds check written as `swordIndex + 1 < swords.Count + 1` with a comment apologising that it means `swordIndex < swords.Count`. I want these written plainly, with behaviour left exactly as it is, so the logic reads directly and future changes are less error-prone.

The sword-advance branch guards on `swordIndex + 1 < swords.Count + 1`, and the comment above it admits this is the same as `swordIndex < swords.Count`. Adding one to both sides of a strict integer comparison changes nothing, since neither side gets near overflow. So I can write the plain form and drop the comment, because the condition now says what it means. Inside the branch, `swords[swordIndex - 1]` and `swords[swordIndex]` are still indexed safely: the enclosing `swordIndex > 0` guard covers the first and the new bound covers the second. In the colour routine, `(float)weaponGrade * 0.1f` does not need the cast, since multiplying an int by a float literal already promotes to float. The grade-to-grey mapping the comment describes, from 0 black through 5 at 0.5 to 10 white, stays the same.

The `this.` prefixes on `StartGameDel`, `ResetSwordMat` and `lastStage` carry no meaning here. Nothing shadows those names, so I can remove them without changing which member is bound. That includes the delegate subscription to `StartGameDele`. The same kind of cleanup is going into the sibling managers and UI classes: stray double semicolons, `this.` qualifiers, `string.Format` wrapped around strings that are already concatenated or interpolated, and an unused using. There is nothing to change in callers. A test, if one is wanted, should pin down that sword advancement still happens for indices from 1 up to `swords.Count - 1`, and that grades 0, 5 and 10 still give the same material colours.